Across the game-scene tool scripts, the MonoBehaviour classes reach their own transform and GameObject through a needless `base.` qualifier. This clutters the code and reads unlike normal Unity style. These references should be written plainly, with behaviour left unchanged. That includes the tween and destroy callbacks that are called by name.

This script flies its object toward Target. In Show it works out the tween time from Vector2.Distance between its own position and Target.position, divided by FlyVelocity. It then starts an iTween.MoveTo with a 0.1 s delay and a linear ease, and names "DestroySelf" as the oncomplete handler on its own GameObject. DestroySelf destroys that GameObject. Every use of its own transform and gameObject goes through `base.`. These members are inherited and nothing in the class hides them, so the qualifier adds nothing. The sibling tool scripts and the camera controller use the same pattern, so I am cleaning them all in one pass to keep the style consistent.

The edit is purely syntactic, since `base.gameObject` and `gameObject` resolve to the same inherited property. Before I drop the qualifier I still need to check that no subclass or field elsewhere declares its own transform or gameObject. The names passed to iTween, such as "DestroySelf", "Raise", "Finish" and "GoToNextScene", must stay exactly as they are, because iTween calls them by name. Nothing new needs testing. A quick play check that the object still reaches Target and then disappears is enough.